The DAL wire helpers are cluttered with explicit casts that add nothing: typed tables are cast to DataTable before filling and returning, the stored-procedure argument array is cast to Array, a local connection is initialised with a cast null, every connection-string argument is cast to object, and a result is cast to IResult. This noise makes the query, stored-procedure and connection code hard to read and review. I want these helpers to read cleanly, with exactly the same behaviour: the same tables filled, the same parameters sent, the same connection string built and the same result returned.

Right now the generic query helpers create a new T, pass it to sqlDataAdapter.Fill as (DataTable) dataTable, and return it the same way. `_ExecSP<T>` does the same on Fill but returns dataTable without a cast, and that already compiles. So T is probably constrained to DataTable with new(), and the casts are plain upcasts that the compiler would insert implicitly. Removing them changes nothing at runtime. The adapter setup, the timeout taken from TimeoutScope.defaultTimeout, and MissingSchemaAction.AddWithKey in the first helper all stay as they are.

The one cast that deserves real care is (Array) procArgs in the call to selectCommand.Parameters.AddRange. SqlParameterCollection has an AddRange that takes Array and one that takes SqlParameter[]. If procArgs is a SqlParameter[], which I believe it is but should confirm at the signature, dropping the cast makes the compiler pick the typed overload. Both overloads add the same parameters to the command, so the command sent is unchanged. If procArgs turned out to be some other array type, the Array overload would still be chosen, and that is fine too.

In the connection builder, the casts to object around str1, str2, str4, str5 and clientId only exist because EVRIVIKUtility.FormatString probably takes params object[]. Strings convert to object implicitly, so the casts can go. The conditional for the security segment needs a closer look. Once the casts are gone, both branches are strings: the literal "Integrated Security=SSPI;" and the result of FormatString. That only holds if FormatString returns string, which I need to confirm, because otherwise the conditional would have no type. Either way it is converted to object in the params array as before. The format string, the placeholder order {0} through {3}, the timeout=5 and the Encrypt and TrustServerCertificate settings stay untouched. The initial null no longer needs a SqlConnection cast, since the variable is declared with an explicit type. The exception messages and the Array.Empty<object>() arguments stay as they are.

VerifyActiveConnectionsMaxCount returns CResult.New(...) cast to IResult. If CResult.New is declared to return IResult, or a type that implements it, the implicit conversion is enough. I should check the return type before relying on that. I considered keeping some casts for documentation value, but none of them clarifies intent, and the one in `_ExecSP<T>`'s return was already missing. Removing them all is more consistent than a partial cleanup.

Since the behaviour should be identical, tests should pin down outcomes rather than types. The query helpers should return a table of the requested derived type, filled with the expected rows, with key schema added where AddWithKey applies. The stored-procedure helper should send all supplied parameters with the expected values. The connection builder should produce the same connection string for both branches of the str3 check: integrated security when str3 differs from bool.FalseString, and the User ID/Password form when it equals it. It should still throw DALWireException when either required parameter is empty.